The Dojo test scene has no working Undo control and no Reset control beside the code editor. Because of that, a CodeFinger test cannot tap tiles to build moves, undo the last one and then clear the code. The scene needs those controls wired up so the job can be covered end to end.

The abstract DojoTest builds the Dojo UI by hand. For the right panel's Undo it attaches only the DojoUndoButton behaviour, with no background sprite, label or BoxCollider. A test that taps it the way a player would probably finds nothing to hit, and the button likely looks up its sprite and label when it starts. Next to CodeEditorContainer/CodeEditor there is no Reset object at all. I'll give Undo the same pieces the Execute button has: sprite, label and collider. I'll add a Reset object with a Background sprite and the ResetCodeEditor behaviour, placed in the same order the scene would have them, so the components find each other.

There is one edge case. With CodeFinger, Reset can be pressed before any line has been tapped, and then DojoCodeEditor's reset calls ChangeLabel with a null CurrentLabel. That call needs a null guard. The test should do the following. Select Move and tap a tile two ahead, then select Turn and tap a tile beside the bot. It should assert a MoveCode and then a TurnCode, the final position, and the "Move(\"forward\", 2);" line. After Undo, only the move should remain. After Reset, there should be no moves and the code line should be empty.